A synchronous call posted to the poster thread sometimes runs its function on the calling thread instead. That happens when the poster looks absent while the caller is waiting. Code that must run on the poster's thread should only ever run there, and the caller should simply wait for it.

Right now the blocking call wraps `_func` in a delegate and posts it. It then waits on `done` in 100 ms slices. After each timeout it checks `HasPoster()`, and if that returns false it invokes the delegate itself on the waiting thread. An `Interlocked.Exchange` on `taken` keeps the function from running twice. The effect is that `_func` can end up on whatever thread called in. That defeats the point of posting it to a specific thread. `HasPoster()` being false may also only be momentary, for example while a poster is being replaced.

I'll post the delegate inline and block on a plain `done.Wait()`. Without the inline fallback, the `taken` guard has no purpose, so it goes too. Result and error handling stay as they are. One thing still needs a look: whether queued events survive until a new poster drains them. If they don't, a caller could hang. A test should check that `_func` runs on the poster thread and that its result or exception reaches the caller.